The device method called after a manual playlist save is named CopyTx2000SerialFilesToDrive, but all it does is keep a copy of the manually saved playlist on the computer. The name misleads readers and maintainers, so it should be renamed to say what it actually does.

On ConnectedDevice, CopyTx2000SerialFilesToDrive only calls PlaylistService.StashLastManualCopy. Its doc comment says it keeps PlayList.last-manual.txt on the computer. The name talks about TX2000 serial files being copied to a drive, which the body does not do. In this view model there are two call sites, both run through Task.Run. Each catches IOException and UnauthorizedAccessException, logs them and carries on. One site is commented as the serial-file copy that runs only on a manual save. I'll rename the method to StashLastManualPlaylistCopy and update both call sites.

I'm choosing a plain rename. A forwarding alias under the old name would keep the misleading name alive. Behaviour, the exception filter and the manual-only condition all stay as they are. One nearby comment still says "serial-file copy", so it probably needs rewording too. Other callers, reflection uses and tests that name the old method still need a search. A test should show that a manual save still writes the last-manual copy and that an auto-save does not.